When the app starts with updates already downloaded but not yet installed, it ignores them. If auto-check is on, it runs a fresh update check instead. The user should be told at startup that a restart is needed to apply the waiting updates, rather than going through a redundant check.

At startup the constructor binds the check-for-updates info to ucTabController. Then it looks at the AutoCheckForUpdates preference. If that reads "true", it calls TabController_RestartUpdateCheck. Nothing looks at what is already on disk. So updates downloaded in an earlier session and still waiting for a restart are never mentioned. With auto-check on, we search again for something we already have.

I'll check first whether any subfolder of Paths.UpdatesPath contains files. If so, I'll call a tab-controller method that shows the pending-updates message, and the auto-check goes in an else branch so it only runs when nothing is waiting. Empty subfolders shouldn't count, which is why I test file counts and not just folder existence. Directory.GetDirectories throws if Paths.UpdatesPath doesn't exist yet, so I still need to confirm whether that folder is always created before this runs. SetPendingUpdatesMessage also has to exist on MainTabController. A test should cover both paths: a non-empty update folder shows the message and skips the check, and empty folders fall through to the preference.